The layout dump in the example harness reports too little to check the inventory screen's look. It gives each window's anchored position, but the tooltip's anchored position says nothing about where the tooltip really sits on screen. It also says nothing about the panel backgrounds in the inventory screen or whether each one is hidden, and it does not give the player's carry weight limit. I want the dump to give the tooltip's actual screen point, the backgrounds under the inventory root with their hidden state, and the max carry weight beside the PvP line. Then tests can catch regressions in these.

Right now ShowLayout gathers the open game windows, every HotkeyBar and any active RectTransform named "Tooltip". For each it prints the name, the anchoredPosition (or localPosition when the transform isn't a RectTransform) and the x scale. Then it prints the PvP state and the laid-out settings window controls. For windows and quick bars, anchored position is what matters, because that is what dragging and saving change. The tooltip is different. It is placed wherever the pointer hovers, and its anchored position depends on its parent, so it tells nothing about whether the tooltip lands in the right spot. What I want there is its world position, which is in screen space for an overlay canvas.

I keep the single loop and branch on the entry's name: anything starting with "tooltip" uses t.position, and everything else keeps the current logic. I rename the entry to "tooltip on screen" so the output says which coordinate it is. A cleaner split would build the tooltip list separately with its own format, but a name check keeps the output in one ordered block. The prefix check is only safe because no window or quick bar is named that way. For the position to mean screen pixels, the fake Hud in the test world probably needs a Canvas. Whether that covers the tooltip's own canvas still needs a look.

The panel background feature is the other piece. The main update loop is probably about to start toggling panel backgrounds each frame, so the dump has to show it. I take every transform under m_inventoryRoot, inactive ones included, whose name starts with "Bkg" and whose parent is active in the hierarchy. For each I print the parent's name, plus the child's own name when it isn't plain "Bkg", and add "(hidden)" when activeSelf is false. I filter on the parent rather than on the background itself so that a background the new code switched off still shows up with the hidden marker instead of vanishing. The edge case is a background whose parent is hidden: it drops out, which is right, because that panel isn't on screen anyway.

I also add GetMaxCarryWeight to the PvP line, since the carry limit is part of what the inventory screen shows and should be in the same snapshot. Tests should pin down four things: the tooltip's screen point for a hovered slot, each visible panel's background listed with the correct hidden flag after the visibility refresh, a panel whose parent is inactive being left out, and the combined "pvp …, max carry weight …" line. The header comment needs rewording to match.